An indexer assignment on a Dictionary, such as "counts[s] = 1;", converts to "counts.set(s, 1);". Java's HashMap has no set, so the output does not compile. It should come out as "counts.put(s, 1);". A read through an indexer should likewise resolve to the item type that the ".get(" call returns.

Right now _g775 rewrites "name[index] = value;" into "name.set(index, value)" and a read into "name.get(index)". In both branches it then advances end by the length of the inserted call, so the caller resumes scanning after the whole access. That skips the generated ".set(" and ".get(", so the type-specific member rewrites never see them. A map's set never becomes put, and whatever follows ".get(" is never resolved against the collection's item type.

I'll stop moving end. It stays just after the name, and the rest of the conversion treats the new ".set(" or ".get(" as an ordinary member access on that type. This is simpler than mapping set to put inside _g775, which would duplicate knowledge the member tables already hold. The summary comment needs the same update. I still need to check that the caller does not rescan indefinitely. That is probably fine, because the brackets are gone after the rewrite. The test should assert that "counts[s] = 1;" on a Dictionary yields "counts.put(s, 1);".